Several fields and locals in the mobile app have names that no longer say what they hold, and this slows down anyone reading the code. In the item info swiper, the dictionary called _indexToItemIdMap maps a position in the bin to the whole bin entry, not to an item id. The same problem shows up in the inventory and picklist screens, where variables carry names like "Task" or "ItemInfo" for things that are neither. These names should be corrected so they match their contents. Behaviour must not change.

In ItemInfoSwiper, the constructor builds _indexToItemIdMap from itemsInBin with Select and ToDictionary. The key is the index and the value is the full BinItemQuantityAndPriceResultDto. Callers then read both ItemId and Barcode from the value, so calling it an "item id map" is misleading. A reader could easily assume it is a Dictionary<int, int> and miss that the barcode is available there too. I am renaming it to _indexToBinItemMap, which matches the declared type.

A rename suits this better than restructuring. For example, I could replace the dictionary with direct indexing into the list. That would change how lookups behave and is out of scope. The field is private, so every use is inside this class: the declaration, the constructor assignment, the bound check in the left-swipe branch (newIndex <= Count - 1), and the two lookups in the item info fetch. All of these have to change together, or the class won't compile. The bounds logic and the cache-miss path (fetch by barcode, don't cache a null result) stay as they are.

The same cleanup applies elsewhere. In the inventory screen, the InventoryKey local named currentItemInfo becomes currentInventoryKey. In the picklist OnContinue, availableBinsTask is already the awaited result, so it becomes availableBins. None of these changes affect behaviour, so no new test is needed. Existing tests for swiping left and right at the list ends and for retrying after a null fetch should still pass unchanged. The compiler would confirm that no reference was missed.